Several bosses have melee or close-range hit boxes on their bodies that their scripts switch on and off in a set phase. Today, in the test scenes, those boxes do nothing. The rage tank's overheat, the machine crab's flame, and the junk lord's last phase after its arms fall do not hurt the tank. The rat's sewer blasts also do not appear where the rat stands. The boss fights therefore miss a whole class of damage. The boss test should cover these boxes so that each one actually strikes the tank when it opens, and the rat's blasts come at its position.

The boss test spawns each boss near the tank. It waits until the player's Sp drops, checks that Boss_on is set, and later checks that the boss stays within 20 units and falls for its pay. It only proves that the bosses' flying shells and the star ant's charge land. The body boxes such as Skill5_Bullet, FY_box and Skill_fire_obj are plain objects in the scene setup. Nothing gives them a trigger collider, an Npc hit tag or a Bullet_Box, so when a script sets them active nothing happens. The rat clones Skill3_Sewer2F_hitBOx in place, so its blasts appear wherever that template happens to sit, not at the rat.

On the scene side I plan a shared HitBox helper. It sets the object inactive, gives it the "Npc_<kind>_Hit" tag, adds a trigger circle of a given radius pushed ahead by a given reach, and adds a Bullet_Box with a baozha effect. A table keyed by field name drives it, and an optional column names the part that carries the box. That way the crab's flame rides Paotai_rot and the junk lord's fire rides Paotai. Reusing the existing shell-table parser keeps this as data rather than one branch per boss. The rat's template is reparented onto the boss body. Kaluo's dash box can use the same helper.

In this test I add a per-boss map to the box field worth checking, and read that field by reflection. Each box needs its phase forced. For the junk lord I zero Hp_left and Hp_right so it enters the last phase. For the crab I clear Firing_state and set FYing_state. Then I step the host up to 1500 times until the box is active.

Shells already in flight could lower Sp and give a false pass, so the check runs in a set order. First I move the tank 20 units above the box and destroy every Bullet_Fly object. I step once and record Sp. Then I put the tank on the box, step once more, and assert that Sp dropped, with the field name in the message.

For the rat I set Skill3_on and run 0.3 seconds. Then I assert that a clone named "Npc_Skill3_Sewer2F_hitBOx(Clone)" exists within 1 unit of the boss. The existing follow-up checks must still pass after these steps: the distance under 20 after 3 seconds, and the crab's little crabs after 10 more seconds. Forcing phases probably does not break them, but I should watch the crab's state once I have flipped its flags. I will also reword the test's comment to name the new hits.